The test harness shares a single running game across all tests. This means a test can't check what a fresh program start looks like. Starting a level also fails or misbehaves when a previous test leaves keys held down. Tests need a clean game on demand, and level starts need to be reliable whatever earlier tests did.

The helper class keeps one static game that the Game property creates lazily. Every test after the first sees whatever state earlier tests left behind. The title-screen test wants to check the initial backbuffer size, the TITLE state and start being selected. That only holds on a real first launch, so I need a way to dispose of the current game, null it, and get a new one through the same lazy path. Tests could poke the fields back to their defaults instead, but that would not prove startup behaviour.

StartLevel forces the title state and then presses Space, Down once for each step of the level id, and Space. If a previous test ended with keys still held, for example A or D in the play tests, the next Press may not register as a fresh press. To avoid that, I release all keys and run a frame first, so the previous keyboard state is empty. A test should pin this down: StartLevel must land in LEVELS after another test has left keys held, and Restart must show the defaults.